Several TableLayoutPanel fields in the GarroLor WinForms designer code have misspelled names: tableLayoutPanelReomteDeviceIORightPage, tableLayoutPanelRenoteIO, tableLayoutPanel1Graphic and tableLayoutPaneAttributeRawData. The typos make the controls hard to find by search, confuse anyone reading the layout code, and also appear as the controls' runtime Name strings. Please rename them to their intended spellings everywhere they are used, in declarations, construction, layout setup and the Name property. The form's layout, sizes, docking, row and column styles, and behaviour must stay exactly the same. Only the identifiers should change.

The designer code builds the remote device monitor tab from nested TableLayoutPanels. tableLayoutPanelRemoteDevice puts a right-hand panel in column 1, row 0, and that panel is named tableLayoutPanelReomteDeviceIORightPage. It has one column and three rows split 7, 12 and 81 percent, holding panel3, tableLayoutPanel10 and tabControl2. Inside tpRemoteIO there is tableLayoutPanelRenoteIO, with five rows holding dgvRemoteSlaveInfo, panel10, tableLayoutPanel14, label11 and tbInputField. Both names contain typos, and the same typos are repeated in the Name strings the designer assigns. Those strings are what a control search by name or any debugging output would show.

Nothing is broken at runtime. The problem is readability and searchability. Anyone grepping for "Remote" misses these two panels, and the names differ from their siblings, such as tableLayoutPanelRemoteDevice. The sibling designer code has the same kind of slip: tableLayoutPanel1Graphic has a stray "1", and tableLayoutPaneAttributeRawData is missing an "l". I'm fixing all four together so the naming is consistent in one pass.

I'm doing a plain identifier rename and not moving to something like a Controls lookup by name. This is designer-generated layout code, and the designer expects direct field references. The fix is to rename the field and keep every reference in step: the private field declaration, the `new TableLayoutPanel()` construction, the SuspendLayout/ResumeLayout calls, each property assignment, the Controls.Add calls on the parent and on the panel itself, and the Name string. The comment header above each block also gets the corrected name, since it labels the block that follows. Every layout value stays untouched: ColumnCount, the percent styles, Location, Size, Dock and TabIndex. The point is that the form renders identically.

The main risk is a reference I miss. Any leftover use of the old field name becomes a compile error, so a build catches that. The Name string is different. It is only a string, so a lookup elsewhere by the old text, through Controls.Find or a saved layout setting, would quietly stop matching. I still need to search the project for the literal old names, including the ResumeLayout block further down the file and any hand-written code-behind. The .resx files also need a check, in case an entry is keyed on these names. I probably expect none, since these are plain layout panels.

The other files have to change along with this one. The field declarations live in the partial class's declaration section. The construction and SuspendLayout calls sit near the top of InitializeComponent. The Graphic panel and the attribute/raw-data panel, which are set up further along, need the same treatment, including the Controls.Add call on tableLayoutPanelChartAttributeRawData that adds the attribute panel. The ResumeLayout/PerformLayout calls for all four panels also need renaming, and I need to confirm I've covered every one.

For tests, a successful compile already pins down that every field reference was updated. It would also help to check that each of the four panels can be found under its corrected Name after InitializeComponent, with the same parent and the same cell position as before. A quick visual check of the remote device and graphic tabs should confirm the layout is unchanged.